The program cannot start up or run its calculation on this machine. Start-up, the response-code entry and the stage-6 step of the calculation all rely on shared routines that the common module does not provide. I want start-up to complete and end in demo mode on a host that may have no WMI. Entering a response code should lock the main window until the countdown frees it again. The calculation stage should set the flags that its buttons wait for.

The shared module today holds only globals such as ttime, fso and fdrv. Other code calls four routines that do not exist in it. Command39 on Form1 and Command64 on Form7 wait on dsys6 and dsys5 for the sixth calculation stage. Command29 expects the response-code entry to lock Form1.Frame2, which Timer10_Tick re-enables when dott reaches 0. The start-up check also asks for the board's serial number and the processor's identifier. I'm adding xxx to set dsys6 to 1 and dsys5 to 5, yyy to disable Frame2, and GetMotherBoardID and GetProcessorID.

For the hardware values I'm using one private helper, WmiValue. It queries a single WMI property, returns the trimmed value of the first instance, and returns "" on any failure. That matters because the tests may run where System.Management throws or finds nothing. For the board serial, I fall back to reading the DMI file under /sys, which is also wrapped in a try, so neither function ever throws. A missing property value should also come out as "" after Trim; I still need to confirm that. Text34 and Timer10 also need their Handles clauses, or the typed code and the countdown never fire. The tests should pin down three things. Start-up ends in demo mode with its message shown. A typed code disables Frame2, which Timer10 re-enables later. A demo cap clamps Text5 to " 10".